The daily wheel's cooldown is wrong when several days pass within the same month. Someone who spun late at night and comes back three days later at 2 a.m. still sees a countdown instead of "Spin". Any gap of more than a day should make the wheel ready again.

Today the branch that sets gerisayimsaniye to 6*60*60, which probably counts the whole cooldown as elapsed, checks the difference of the first two characters of sistemtarihi and eskisistemtarihi. With the MM/dd/yyyy format that is the month, not the day. A three-day gap inside one month gives 0, so the code falls into the sistemtarihi!=eskisistemtarihi branch. That branch assumes the old date was yesterday and adds only the time from the old clock to midnight and from midnight to now. After a 23:59:59 spin and a 2 a.m. return, that is about two hours, so the wheel stays locked. The same month comparison also breaks across a year boundary, where December to January comes out negative.

Parsing the day digits instead would fail at month ends. So I parse both strings with ParseExact in "MM/dd/yyyy" and compare the whole days of the difference. A gap of exactly one day still goes to the yesterday branch, which is correct there. The test should move the time zone so the local clock reads about 2 a.m., store a date three days back with 23:59:59, and expect "Spin".